The token tutorial can start when the player owns a token that only a non-primary weapon, such as the equipped melee knife, accepts. The tutorial still takes the player to the equipped primary gun's token window, where that token cannot be fitted, so the step leads nowhere. When no rare primary with a usable token exists and the equipped primary takes none of the owned tokens, the tutorial should lead to a weapon that does take one. A test should cover this case.

In TutorialToken, the armory step starts from the equipped primary weapon. It looks for a rare primary in the player's weapons that passes WeaponIsHaveFreeToken and equips it if one is found. Otherwise it keeps the equipped primary, whether or not that weapon can take any owned token. CheckStartTutor probably starts the tutorial when any weapon takes an owned token, so the start condition and the target weapon can disagree. The fix keeps the rare-primary preference unchanged. When that search finds nothing and the current primary fails WeaponIsHaveFreeToken, nweapon falls back to the first weapon in ArmoryInfo.Weapons that passes it. That fallback then goes through the existing equip path. I am not making the tutorial always search every slot, because the equipped primary should still win whenever it fits. If even the fallback finds nothing, nweapon stays null and the current primary is kept, as it is today. The class summary and the inline comment need updating to describe this.

The test starts in the hangar at TutorStatesEnum.Tokens. It picks a token from the equipped melee weapon's AvailableToken that is not in the equipped primary's list, and gives the player one of it. It listens for "update_weapon_info" and taps through the two tutorial steps. It then asserts that exactly one weapon was shown and that this weapon's AvailableToken contains the token. That pins down both the fallback choice and that only one weapon info is shown.